The SYMENIAOutputSettings partial class does not build. The flux-section and plot-setting lists are declared in more than one part of the class. The software enum is referenced in a form that no longer resolves cleanly. The code that filters plain flux sections uses an enum member name that no longer exists. Turning a section into net percolation calls a plot-creation step that is missing.

Project summaries also need a fresh count of verification graphs (plots with observed values), broken down by plot kind.

The wanted outcome is a build that keeps the saved XML format and restores default history plots for new flux sections.

Right now this part of SYMENIAOutputSettings declares FluxSectionList and PlotSettingList with XmlArray and XmlArrayItem attributes. Other parts of the same partial class declare them too, and one member declared twice in a partial class is a compile error. The XML element names "Flux_Section_List", "One_Flux_Section", "Plot_Setting_List" and "Plot_Settings" are part of the saved file format. Whichever declaration survives must carry exactly those attributes. I am commenting out the copies here, and the sibling parts are doing the same. I still need to check that one declaration with the serialization attributes is left somewhere, or saved models will stop loading.

The enum references fail for a related reason. The unqualified SYMENIA_SOFTWARE in the parameters of AutoAdd_DefaultPlots, Get_SoftwareOutputVarList, Add_SoftwareOutputVarList and Remove_SoftwareOutputVarList, in their Select Case branches, and in the CurrentSolver checks probably no longer resolves to a single type. This is likely because the GeneralDEF imports are moving under SVSFEModels. Qualifying every use as GlobalSettings.SYMENIA_SOFTWARE removes the doubt without touching behaviour; the same cases map to the same OutputVarList fields.

The filter that collects plain flux sections compares against FluxSectionType.FluxSection. The enum member is now Flux, matching the validation code that checks for Flux next to NetPercolation, so I am renaming the comparison.

The net-percolation path sets FluxType to NetPercolation, resets it, then calls AddOneFluxSectionPlots, which does not exist yet, so I am writing it as an instance sub here. It makes sure PlotSettingList is not Nothing. It then asks GetNetPercolationPlotVariable or GetFluxSectionPlotVariable, depending on the section type, for the variables, passing TransientProblem. It builds one history plot per variable: a unique index from GetUniqueIndexID, the given software ID, PlotType Flux_Section, DataSetIndex set to the section's FluxSectionID, Variable set to the variable index as text, a title from Get_NewPlotTitle, and IsDefault True. Tying plots to sections by FluxSectionID matches how the validation code, and its new helper that deletes a section's plots, find them again. The validation also drops net-percolation plots whose variable is not "19", "20" or "np". I expect GetNetPercolationPlotVariable to return 19 and 20, with the cumulative one only for transient problems, but that needs a check. Otherwise freshly added plots would be deleted on the next validation. PLOT_SETTINGS is filled completely before it is added to the ArrayList, so the boxed copy in the list is the finished one.

For the project summary, I am adding a shared routine that takes the model and the project's OneModel entry. It first calls ResetVerificationResultsStatistics and also zeroes NumVerificationGraphs and NumVerResults_ExternalData explicitly, so stale totals never survive. It returns early when there are no output settings or no plot list. It counts only plots whose ObservedValueList is non-empty. Each match goes into a bucket by PlotType: flux section, boundary flux, surface flux, well, tunnel, piezometer, review boundary, and a climate bucket that takes NaturalBC_Data, Evaporation and Global_Evaporation. Point-style types (AtPoint, AtBoundary, AtGroundSurface) count as point history when TypeIndex is HISTORY and as range otherwise. Anything else counts as external data. Callers that fill the project database still need to be pointed at it.

Tests should check several things. The file must serialize and deserialize with the same element names. A section turned into net percolation should gain history plots carrying its FluxSectionID, with fewer plots for steady-state models. Those plots should survive plot validation. The flux-only filter should return Flux sections and skip net-percolation ones. The statistics should ignore plots without observed values, split point plots by HISTORY, and leave every count at zero when the plot list is Nothing.